The command-line host lets a typed "<object> <message>" line call any method on any object, including Manager and PurchaseManager, so a line like "_manager UnlockEverything" unlocks content with no button or purchase. A typed line should only do what a player's button press could do: reach the game's UI objects, and say so when it can't.

Right now Command parses "<object> <message>", looks up the named object and calls SendMessage with DontRequireReceiver on whatever it finds. Nothing checks what kind of object it is, so any public method on Manager or PurchaseManager can be reached directly. The click, press and release forms already go through UICamera, so they follow the real UI path. Only the bare message form needs a gate. I'll check the object's MonoBehaviours and keep only those from the game's own assembly, using UIController's assembly as the marker. Engine or library components on the same object then don't count against it. The object qualifies only if at least one such script exists and every one of them has a name starting with "UI". An object with no game scripts is refused. So is a UI object that also carries a non-UI game script.

A refused line prints "no button sends to " plus the object name and still returns true, so the run carries on. The tests should pin down that "_manager UnlockEverything" leaves EverythingUnlockedPurchased false. Lines such as "_interface optionsBTN" and "buyCreditsMenu onItem01" must keep working. I still need to confirm that every object the scripts message carries only UI-named game scripts.